Dragging a unit card from the hand onto a board cell is not covered by the end-to-end game test. The test only deploys through a helper, so it never checks that the drag puts that unit on the chosen cell, or that a card can still be picked from the hand afterwards. This is the main way players deploy, so a regression there would break play without failing any test. Separately, the spell check assumes the cast spell is the first card in the graveyard, which is more than the test should promise.

Right now the scenario gets its unit from the Deploy(game) helper and keeps its Card, then ends the turn and moves that unit out of the stronghold. Nothing there goes through the UIButton drag path on an IfMainGameCard. I want the test to do it the way a player does. I'll pick a plain IfMainGameCard (exact type, not a subclass) holding a Creature that Customization.CanHandCardBePlayed allows. I'll pick an IfNode where CanDeployToNode accepts that creature. Then I drag from Vector3.zero to the cell's position with the cell as the drop target.

After a "wait 1" the cell's node should hold the same Creature instance. Next I tap another hand card that still has a Card and assert ui.SelectedCard() returns it. That pins down that a finished drag doesn't leave selection stuck.

The drag replaces the Deploy call. The later steps (EndTurn, finding a free non-stronghold node the unit can enter, the IfMiniCard lookup) work as before on the same `unit`, so that flow stays intact. I keep `unit` from before the drag so the same-instance assertion compares against what was in hand.

For the spell, Assert.Same against cards[0] ties the test to where the graveyard puts new cards. Whether it appends or prepends probably needs a look, and it doesn't matter here. What matters is that the spell ends up there, so I'll check with Assert.Contains over the cards cast to Card. The hand size, opponent graveyard and resource assertions stay exact.